The static field that remembers the user's answer to the pre-release disclaimer is misspelled "MessageBos" instead of "MessageBox", both on the Release content page and in the matching field of the Welcome page in the Rls namespace. The typo makes the field harder to search for and reads as a mistake next to the MessageBoxResult type it holds. Please fix the spelling everywhere the field is used. The disclaimer must behave exactly as before: it is shown at most once per process, and accepting it clears PreRelease.

On this page, the private static _preReleaseDisclaimerMessageBosResult holds the MessageBoxResult of the disclaimer dialog. It is read in the condition that decides whether to show the dialog: RunMode is not Cancel, PreRelease is true, and the stored result is still None. It is then assigned from DsModernDialog.ShowMessage, logged, and compared with OK, which is what clears DialogConnector.Obj.PreRelease. The only problem is the spelling "Bos". Nothing about the behaviour is wrong.

I'm going to rename the field to _preReleaseDisclaimerMessageBoxResult and update every reference on this page: the check for None, the assignment, the log message argument and the OK comparison. The Welcome page in the Rls namespace has the same typo in preReleaseDisclaimerMessageBosResult, which it reaches through an unqualified reference in the None check and Welcome.-qualified references elsewhere. I'll fix that one in the same pass so the two stay consistent. The field is private in both places, so no outside code should depend on the old names. A global search for "MessageBos" afterwards will confirm no occurrence is left. An IDE rename would do the same job, but these are only a few textual references per file, so a direct edit is fine.

The field stays static, and its default is still None, so the show-once logic and the OK path that clears PreRelease are unchanged. The log format string is also unchanged. There is no real logic to test here. What matters is that the project compiles after the rename. If a test exists for the disclaimer flow, it should still confirm that the dialog appears only while the stored result is None and that choosing OK sets PreRelease to false.